The BRepBuilderAPI_VertexInspector wrapper does not build: both constructors hand a pointer to the nested BRepBuilderAPI_VertexInspector_ type straight to the base constructor, which takes a different native pointer type. It should compile again, with borrowing and ownership behaving as before.

Both constructors take a BRepBuilderAPI_VertexInspector.BRepBuilderAPI_VertexInspector_* and forward it unchanged to the base. The base probably expects a global::BRepBuilderAPI_VertexInspector*. C# has no implicit conversion between unrelated pointer types, so the call fails to compile. The fix is an explicit cast to global::BRepBuilderAPI_VertexInspector* in each constructor. I could instead change the public parameter type or add a base overload. Either would break callers that pass the nested pointer, or grow the base class for one subclass. Iterator wrappers elsewhere solve the same mismatch with a cast, so I follow that.

The cast keeps the address, so a null pointer stays null. deleteOnFinalize is passed through as before, and the single-argument form still passes false and borrows. The NativeInstance getter returns the nested type, so it probably converts back from the base field and needs a look to confirm it matches. A test should check that the project builds, that NativeInstance returns the address given to the constructor, and that the borrowing constructor never deletes the native object.